The melvavel scene extractor currently reads only the elements and their properties. A model brought into Revit this way carries no geometry, no materials, no unit or file name and no extents. I want the extraction to also pick up each element's triangle meshes with their materials, the model's material table, the unit, the source file name and an overall bounding box. All coordinates should be converted to feet. Without this, the downstream Revit side has nothing to build shapes from and no way to colour them.

Right now Extract walks the element table and, for each element, builds a component holding its key and its (group, name, value) property triples. It reports progress and checks cancellation per element and does nothing else. The geometry is already in the model: each element has a group node in the scene graph, and its drawable nodes point at a drawable and a material. The C# bindings, though, give no way to read mesh data out of Vector3fList and UIntList. So the SWIG wrappers need a Count and an indexer on those lists, and X/Y/Z getters on Vector3f, each with a matching P/Invoke entry.

In the extractor, I read the model info first. The unit defaults to feet when the info is missing, and it sets the scale factor. I collect the material table once, so a mesh's material id can be checked against it. For each element I walk its group node's children. A drawable node whose drawable cannot be found counts as a missing reference. Anything that is not a mesh counts as skipped geometry. Meshes are scaled to feet and added to the bounding box. If no vertex is ever seen, the box falls back to all zeros.

The test should pin down that a millimetre model comes out in feet. A 304.8 mm vertex becomes 1.0, and the box of the two parts spans 0 to 2, 2, 1. The material's name and colour should pass through. A tetrahedron should come out closed and a single triangle open. A mesh with material "none" should count as a mesh without a material.